On the invoice review page, writing a value into a grid row's template textbox, or reading one back, misses the intended row when the site runs on Mono. Values should land in, and be read from, the right row's textbox on both .NET and Mono.

Right now fp_SetTemplateCellValue builds a naming-container path by hand, of the form "gridIR$ctl" plus the row index plus 3, zero-padded to two digits when rowID is below 7. It then calls the page's FindControl with that path. The offset of 3 holds on .NET, where row 0 is gridIR$ctl03. Mono names no table control before the rows, so its row names start one lower, and the hardcoded path lands on the wrong row or on nothing. The padding split is brittle too. Rather than detect the runtime and adjust the offset, I'll ask the row itself: gridIR.Items(rowID).FindControl(controlName). That doesn't depend on generated IDs at all.

The sibling getter that reads a template cell's text uses the same prefix arithmetic, so it needs the same fix. Otherwise reads and writes would disagree. The IsNothing/IsNot Nothing guards stay, which covers controls missing from a row. A rowID outside Items probably throws now, where before it simply found nothing, so callers' bounds still need a look. A test should set a value, then read back rows 0 and 7 or more. The billing test setup should clear leftover BST- transactions so the grid holds a known set of rows.